The picker column types used by the dictionary selector, FieldEntity and SelectFieldEntity, do more than they are meant to. They can be created empty, they convert back to text, and each carries its own validation with custom error messages. They only need to be read from their text form: for FieldEntity that is COLUMN[:Caption[:Width]], and for SelectFieldEntity it is the column name. Please cut both types and their converters down to that one-way reading, with columns always built from explicit values. A smaller surface is easier to maintain, and the types cannot be used in ways nobody intends.

Today FieldEntity has a parameterless constructor that sets Width to DefaultWidth (80), and a constructor that takes a name, caption and width. Its Parse method splits the text on ':' into at most three parts. It throws a FormatException with its own message when the name is empty, and when the width does not parse or is not greater than zero. ToString writes the COLUMN:Caption:Width form back out, and FieldEntityConverter offers CanConvertTo and ConvertTo for strings on top of ConvertFrom. SelectFieldEntity follows the same pattern: an empty constructor, a ToString that returns FieldName, a ConvertFrom that rejects a blank name, and a ConvertTo for strings.

The need is that only the reading direction is wanted. I am removing the empty constructors, the ToString overrides and the CanConvertTo/ConvertTo overrides, so each converter keeps only CanConvertFrom and ConvertFrom. In Parse, I am dropping the hand-written checks and reading the width with int.Parse, using NumberStyles.None and the invariant culture. The other option would be to keep TryParse and the messages but only drop the write direction. I am going for the smaller code and letting the framework's parse exceptions carry the errors. The converter summaries need to say "from its text form" instead of "from and to".

Edge cases change with this. An empty or null text now yields a FieldEntity whose name and caption are both empty and whose width is 80, not an exception. A blank string given to SelectFieldEntityConverter now gives a SelectFieldEntity with an empty name. A width of "0" is accepted as zero. A negative sign or letters still fail, but with int.Parse's FormatException. A value too large for an int raises OverflowException, not FormatException. An empty third part still leaves the width at 80.

Several things still need a look. Any designer, property-grid or settings code that creates these types with no arguments or turns them back into strings will break or behave differently. Asking a converter for a string probably falls back to the base TypeConverter, which likely uses the default ToString and so yields the type name. Tests should cover a name on its own, a name with a caption, a name with caption and width, and a trailing empty width. They should also cover the exception types for a non-numeric width and for an overflowing one.